The main form still builds against several old libraries (SumGen, wmv, Word2Pdf) that nothing really needs any more, and the chart buttons still pass the old chart-type values. I want the form to compile and run without those references, with the chart window using the chart model's own chart types. While doing this, the tab-switching code that binds the group-column lists and writes the test-count status text should read the same way as the code around it. Switching tabs must behave exactly as it does today: the same list bindings, the same kept selections and the same status messages.

The tab-change handler in this file sets up each tab when ExtractStatus is true. It binds groupComboBox, filterColumnComboBox, sortColumnComboBox, scatterSeparatorBox, firstSeparatorBox and exportFormatComboBox to GroupColumnsFull.ToArray(), but only while their DataSource is null. It builds limitColumnComboBox from an ArrayList that leaves out blank entries. It writes statusLabel text from CurrentTestInfoTable.Rows.Count followed by fixed Chinese suffixes. Every one of those member reads is written as this.GroupColumnsFull or this.CurrentTestInfoTable. The rest of the class mostly uses unqualified names like ExtractStatus, statusLabel and chartIndexComboBox, so these spots stand out.

The wider job is removing the dead library dependencies. In this handler that only means dropping the redundant this. qualifiers so member access matches the surrounding code. I still need to check how GroupColumnsFull and CurrentTestInfoTable are declared. If either is static, or ends up static, then this. would not compile at all, and the bare name is the form that works either way. If they are ordinary instance members, the change is purely cosmetic and compiles to the same thing.

I keep the per-combo ToArray() calls and the null guards exactly as they are. I don't want to tidy them into one shared array or one binding source. The comment above them explains why: lists that share a data source share a currency manager, so a pick in one combo would move the others. Binding only while DataSource is null is also what keeps the user's choice when they come back to a tab. The limitColumnComboBox loop deliberately skips blanks, unlike the other lists, so that difference has to stay too.

The real risk in dropping this. is name shadowing. If the handler has a local variable or parameter called GroupColumnsFull or CurrentTestInfoTable, the bare name would resolve to it instead of the member. I'll check the whole method before changing anything. The status strings must stay character for character the same, including the note that only tests cut by two or more wafers are shown.

The other files carry the actual dependency work. The using lines for SumGen, SumGen.SummaryClass, wmv, wmv.Drawer and Word2Pdf go away, and I need to confirm nothing still uses types from them. The picture-box toggle now has to name System.Windows.Forms.BorderStyle in full, probably because another BorderStyle is in scope through a namespace that is still imported. OpenChartWindow takes Garmevio.Models.ChartTypes, and the four handlers map onto Histo, Scatter, Boxp and Cumulative. I'll check each mapping against the chart its button is meant to open, because the handler names and the old enum values don't line up neatly. The BoxPlotAttribute assignments cast the nullable medians, quartiles and tails to float instead of Double, which suggests those properties are float. Any loss of precision in the drawn boxes should be acceptable.

A test should confirm that behaviour doesn't change. Entering each tab with ExtractStatus true binds its combo once, and leaving and returning keeps the selected item. Selecting in groupComboBox does not change filterColumnComboBox or sortColumnComboBox. The limit list contains no blank entries. The status label shows the table's row count with the expected suffix. A build with the removed references absent should also succeed, which is the main proof that the dependencies are really gone.